Picking Career from the main menu does nothing useful today. It should walk a new player through choosing a series, picking a contract and confirming it, and then sign them with a team. After that, Career should offer to continue the started career. This is the entry point to career mode, so it matters that it works end to end.

The main menu's return switch handles Championship and Options, but it has no case for CAREER, so that choice falls through. I am adding a career() routine to the UI state machine. For a career that is already started, it shows the continue menu. For a new career, it sets up fresh progress and runs a sign_contract() loop. That loop goes from the series selection to the contract selection to the confirmation, and cancel steps back one screen. A flag records whether the player actually signed. If they did not, I null the career so that a half-made one never looks started. I save to the memory card only after a signing. The calendar does not exist yet, so continuing just goes back to the main menu.

The test should pin down the whole keyboard path. It boots to the title and moves four rows down to Career. It passes through the TEAMS INTERESTED, SELECT CONTRACT and CONFIRM SEASON 1 TRUCK SERIES CONTRACT screens and lands back on QUICK RACE. It then asserts that the career is started and that the joined truck team is Harbor Motorsports. Choosing Career again must show CONTINUE CAREER.